Job queues today can only be filled from a recipe object, and nothing tells a listener when a job joins the queue: only when production begins. New drag-to-feed panels and tutorials need to queue an item directly and react the moment it is queued.

Right now AddJob takes an ItemCraftData, refuses once jobs.Count exceeds GetQueueSlots, appends a new EntityJob, calls Run and returns the job. The nearest per-instance hook is OnProduceBegin, which fires when a job starts, not when it is queued. A UI that drags an item onto an entity, or a tutorial waiting for the player to queue something, can't tell that a job was merely enqueued behind a running one. I'll add an instance event OnProduceEnqueue and raise it right after the add, before Run, so listeners see the enqueue before any begin.

For callers holding only an ItemData, I'll add an AddJob overload that looks up Settings.GetRecipe and, when the entity has no recipe, falls back to a one-item craft built from new Item(_item, 1). That differs from StartJob(ItemData), which returns false without a recipe. Here I do want plain items queued, probably for harvest-like entities. Tests should check the event fires once per successful add and not when the queue is full, and that the fallback job carries the item.